Three things in the TCL facade do not work. When a cbaUser and cbaPassword are passed to the facade, they are silently ignored, so servers behind HTTP Basic authentication reject every call. Asking for a project's subprojects always fails with a null reference, because no service call is ever made. Saving an attachment by file name throws before any byte is read. All three should simply work. Credentials, when given, should go with every request over both HTTP and HTTPS, subprojects should come from the server, and the named file should be uploaded.

Today initTCLFacade takes cbaUser and cbaPassword but never reads them. The doc comment even says so. It normalises the endpoint and builds a CallatoServicePortTypeClient from either the HTTPS or the HTTP endpoint name. Then it makes a probe call, so a Basic-protected server fails that probe and the URL is reported as invalid. getSubprojects builds a WSRequestString and then sets responseReturn to null. It dereferences status on that null, so it throws a NullReferenceException every time. The single-argument saveAttachment opens a FileStream with FileMode.OpenOrCreate and FileAccess.Read. That combination makes the constructor throw ArgumentException. The code also sizes the buffer from the file length, passes the read count through Convert.ToInt32, makes a single unchecked Read and does not close the stream if anything throws.

For credentials, I want to adjust the binding the client already has rather than build a new client from a hand-made binding. The client now resolves its endpoint name in code to a BasicHttpBinding, so casting Endpoint.Binding to BasicHttpBinding should hold for both names. Each client gets its own binding instance, so mutating it affects only this facade. It has to happen before the probe call opens the channel. For plain HTTP the security mode is None, and Basic credentials need TransportCredentialOnly, so I raise it only in that case. On HTTPS the mode is already Transport and stays as it is. In both cases the credential type becomes Basic, and the name and password go into ClientCredentials.UserName. The check is on cbaUser being non-null. When no user is given, nothing changes. A non-null user with a null password is passed through as given.

getSubprojects needs a real operation on the port type. It gets a getSubprojects contract entry with action urn:getSubprojects, the request and response message classes, and the convenience wrapper on the client. Then the facade calls trackWebService.getSubprojects(request) and keeps its existing logging and checkResponse. For the attachment, I could switch to FileMode.Open and loop over Read. File.ReadAllBytes does the open, the full read and the disposal in one step, and is clearer. A missing file then surfaces as a file-not-found error instead of the old argument error. Very large files probably still fail, just with a different exception.

Tests should check several things. With credentials on an http endpoint, the binding ends up in TransportCredentialOnly with Basic, and the username and password are set. On https, Transport mode stays. Without a user, the binding is unchanged. getSubprojects returns the server's labelValueBeans. saveAttachment with a file name uploads exactly the file's bytes. The probe call in the constructor means these probably need a stub service.